The annotation and form-widget classes build their appearances through methods named SplitPciture and AddSelection. These names are misspelled or misleading and say nothing of what the methods do. Give them names that describe their behaviour, so that maintainers can read and extend the appearance code.

Today every annotation and widget overrides SplitPciture. That method either redraws the normal appearance or, when a loaded appearance is kept, only resets its matrix. It gets that matrix from AddSelection, and the comments say the matrix turns the appearance to follow the rotation. Property setters call SplitPciture after they change alignment, colour, border width, font, rectangle or style. Neither name says what happens. "SplitPciture" also has a typo, so it is hard to search for. I am renaming them to CreateAppearanceStream and GetFlipTransformMatrix. This is a rename only: no signature or behaviour changes, and the override chain stays intact.

Because these are internal overrides, the rename has to reach the base declarations and every override and call site together, or the build breaks. That includes the signature, combo box, text box, check box and annotation classes, the comments that name the old methods, and probably files I have not gone through yet. A project-wide search for both old names should come up empty. No new test is needed. The existing appearance tests should still pass and produce identical output, which shows the rename changed nothing.